KayakerController compiles with a handful of warnings and reads worse than it should. Start compares isPlayer against null, which can never be true for a plain integer. The marker search declares a local it never uses. The paddle-splash code keeps a cast result that nothing reads. The three collision handlers name their Collision parameter three different ways, and the setup string is split on a separator that is parsed at run time. I want the file cleaned up so it builds quietly and reads consistently, and the game must behave exactly as it does now.

This is a tidy-up of KayakerController, and no behaviour should change. Today Start sets playerName from loader.Players[0] and loads accessories when isPlayer == 1 or isPlayer == null. I want to confirm that isPlayer is a plain int field. If it is, the null comparison is always false and the compiler warns about it, so removing it changes nothing. If it turned out to be a nullable int, removing it would change which branch runs, so that declaration is the first thing I look at.

The marker lookup declares closestMarker, sets it to null, and never reads it. The method still returns null at the end. The local only produces an assigned-but-unused warning, so I delete it and leave the loop and the squared-distance comparison alone. In the particle code, the ParticleSystem local is declared as null and then assigned on the next line. I merge the two into one initialised declaration. That is the same work with one less statement.

The collision callbacks are OnCollisionEnter, OnCollisionStay and OnCollisionExit. Their Collision parameters are named collider, collider3 and collider2. Those names are misleading: the argument is a Collision, not a Collider, and the numbers mean nothing. I rename all three to collision. Unity binds these messages by method name and parameter type, not by parameter name, so the rename is invisible to the engine. Inside OnCollisionStay every reference has to move with it. That covers the FluidVolume lookup, the RBoundary/LBoundary check that applies newFlippedForce*2 as an impulse, and the long chain of prefab_stone_gr names that reduces health when multiplayerPVP is off. Missing one would stop the file compiling, so the compiler checks the rename for me.

Each paddle splash stores the result of (GameObject)Instantiate(paddleSplash, ...) in a local called main that nothing reads. Calling Instantiate without the assignment and cast keeps the spawn, the lSplash/rSplash flags and the audio logic as they are. It also drops an explicit cast to GameObject. If paddleSplash is declared as something other than a GameObject, that cast could probably throw after the object is already created. I don't count on that either way; the splash is spawned the same. Here the simpler call is the better choice, rather than keeping the variable for later use.

In LoadCharacterAccessories, charToLoad.Split(char.Parse(",")) becomes Split(','). That gives the same separator without parsing a string each call. The assumption in the existing comment still holds: the playerSetup value needs at least four comma-separated integers, or the indexing or int.Parse will throw. I keep that comment and do not add validation in this change.

Nothing else in the file has to move. Verifying is mostly a matter of the build: it should compile with the earlier warnings gone. A quick play check should cover a few things. Player 1 still gets its name and accessories, entering and leaving water still flips collidingWater, and boundary contact still pushes the kayak. Rock contact should still shave 0.5% of health per physics step outside PVP, and both paddles should still spawn splashes and play their clips. A parse test on a valid setup string such as four comma-separated numbers would fix the split behaviour in place.